Nearly every method in the ImageEdit form (LoadImages, CountErrorImages, NextErrorButton_Click, Button9_Click, CreateImagePanel, and others) carries a blanket no-inlining attribute that nothing in the code relies on. It adds noise and stops the JIT from optimizing trivial helpers. The code should read as ordinary C#, with each method's behaviour unchanged.

Right now every method in this part of ImageEdit has MethodImpl(MethodImplOptions.NoInlining) on it. That includes the one-line Button9_Click that only calls CloseForm, and LoadImages, CountErrorImages, NextErrorButton_Click and CreateImagePanel. None of these method bodies depends on its own stack frame, and none uses reflection on the caller, so the attribute has no purpose. It only gets in the way of reading the code and of optimizing the tiny helpers. I'll strip it from these methods and do the same sweep across the other ImageEdit partials, SelectImage, Module1's static constructor, and the one-line wrapper helpers.

One thing needs care. Some property setters combine NoInlining with Synchronized. Synchronized has real meaning, so on those setters I'll drop only the NoInlining flag and keep MethodImplOptions.Synchronized. Other attributes, such as DebuggerStepThrough on InitializeComponent, stay as they are. After the sweep, the using for System.Runtime.CompilerServices is still needed anywhere Synchronized remains, and elsewhere it probably becomes unused. I'm not changing any behaviour, so there's nothing new to test. The form should still load images, count error images, and step through error panels exactly as before.